The Bullet script wraps several of its effect spawns in explicit casts: `(GameObject)` for the freeze ice and the ground-hit effects, and `(Bullet)` for the rocket's explode clone. Unity's generic Instantiate already returns the prefab's own type, so these casts are just noise. They make the hit-handling code harder to read. This belongs to a wider readability cleanup across the project. Gameplay must not change: stun, joint, explosion and effect lifetimes stay as they are.

In the collision and trigger handlers, Bullet spawns four things. On a freeze hit it spawns the ice object and attaches a FixedJoint to its Rigidbody. On a ground collision or ground trigger it spawns the noEffect prefab and destroys it after 5 or 2 seconds. A rocket spawns its explode Bullet and hands on shooter and damage. Each call casts the result of Instantiate. As long as freezeObject and noEffect are declared as GameObject and explode as Bullet, the generic Instantiate<T> overload already returns those types. The casts then only add clutter to code that is already deeply nested. I still need to check those field declarations. If any of them is typed as Object, dropping the cast would stop the code compiling. It would not break silently.

I'm removing the casts and not switching to `as` or adding null checks. Null checks would change behaviour. Removing the casts leaves the code exactly as it runs today. The positions, rotations, the Destroy timers and the assignments to clone.shooter all stay as they are.

Other files get the same kind of tidy-up: inlining temporary variables, dropping an empty try/catch and its now-unused System import, and removing redundant parentheses. So this is part of a sweep that keeps behaviour the same. There is no new behaviour to test. A build plus a quick play check is enough: freeze still stuns and attaches ice, ground hits still show and clean up their effect, and rockets still explode and credit the shooter.